The cheque-handling code in Mi.SuperMag is stylistically inconsistent with the rest of the namespace. Some log calls go through `this._ctx` while others use `_ctx`, and one place spells out `System.IO.Path` in full while `IOException` is used unqualified nearby. The cleanup should make the code read uniformly and change no behaviour or log output.

The cheque processor logs through `_ctx.Log` in most places. The two catch blocks around deserialization, and the nested catch that reports the failed rename, write `this._ctx.Log.Warn` instead. The "Cheque detected" message calls `System.IO.Path.GetFileName`, yet the same file catches `IOException` unqualified. That probably means `System.IO` is already imported, so the short `Path` should resolve. I still need to confirm that no other `Path` type in scope would make it ambiguous. This is the same kind of tidy-up as the rename in the seller-map resolver, where `s` and `ok` become `trimmedId` and `found`.

I drop the redundant `this.` and the namespace prefix and leave every message string and the `success` flag handling as they are. The alternative is adding `this.` everywhere for consistency, but that goes against the dominant style here, so I don't take it. Nothing else has to change. Existing tests on cheque parsing and failure logging should pass unchanged, and a check that the warning texts and the detected-file name logged are identical is enough.